The configuration file watcher misses real edits in two ways. Editors that save by writing a temporary file and renaming it over the original produce no notification at all, because renames are ignored. And when a file changes twice within a second, the second change is dropped by the collapsing of rapid notifications, so the emulator can keep running on stale configuration. I want renames to be reported as changes, and a change inside the collapse window to be reported once that window has passed, while a burst from a single save still gives only one notification.

Today each directory watcher subscribes `OnFileSystemWatcherEvent` to its Changed, Created and Deleted events, and nothing to Renamed. A save that ends with a rename onto the watched name therefore never reaches our handlers. Separately, the change handler keeps `m_FilesLastUpdateNotification`, keyed by the lower-cased path. If the last notification for a file is more than one second old, or there is none, it records the time and raises the event. Otherwise it does nothing. That collapsing exists because one save often fires several Changed events, but it also throws away a real second edit made within that second, and nothing ever reports it.

For renames, the smallest fix is a Renamed handler that breaks the event into what it means: a Deleted event for the old full path and a Created event for the new one. Each is built as a `FileSystemEventArgs` from the directory and file name, and both are passed to the existing `OnFileSystemWatcherEvent`. I prefer this to a separate rename path in `HandleDirectoryChanged`. Going through the normal entry point means the delayed-delete handling, cancelled through `CancelDelayedFileDeletedEvent`, and the per-file filtering keep working as they do for ordinary create and delete. A temp-file-then-rename save should then look like a create of the target. I still need to check how a Deleted for an unwatched temp name is handled; it is probably ignored. The Renamed subscription also has to be removed in the two places where the other handlers are unsubscribed: when all watchers are cleared, and when a single watcher is removed.

For the dropped change, I could shorten the window or drop it, but that brings back the duplicate storm. A timer per file would work but needs more state and cleanup. Instead, when a change lands inside the window, I add its key to a `HashSet` of pending files. If the add succeeds, meaning no follow-up is already queued, I schedule a `Task.Delay(1000)` continuation. The continuation removes the key under the same lock and, if the file still exists, runs the change handler again with the same event args. Any further changes during the wait fail the add, so however long the burst, we report at most one immediate and one trailing notification per window.

The continuation passes the time check because of the timing. It fires a full second after a change that itself came after the last recorded notification, so more than a second has passed since that notification and it takes the raise branch normally. That also means it still respects `EnableRaisingEvents`. The set is guarded by the same lock as the timestamps, and I reuse the lower-cased key so the two collections agree.

There are edge cases. If the file is deleted during the wait, the `File.Exists` check skips a change notification that would be misleading; the delete path reports the deletion. Because the continuation re-enters the handler, it also calls `CancelDelayedFileDeletedEvent` first, just as a fresh event would. The continuation runs on a thread-pool thread, so subscribers may get the trailing notification on a different thread than before. That is probably already true for watcher events, but it is worth a look.

Tests should pin down several things. Renaming a temp file onto a watched name produces a change notification. Two writes about half a second apart give two notifications, the second arriving after roughly a second. A rapid burst of writes gives no more than two. Deleting the file inside the window gives no trailing change. Disposing or removing a watcher stops rename notifications.